The PMS business check services read project, unit and fee records through one- or two-letter property names. That makes the fee-sum checks hard to read and review. The models should have descriptive property names, and every check must keep producing exactly the same results.

This check adds up fees for each single project. It walks the fees, keeps those whose Mid equals the project's Pid, and sums ToDoubleOrZero(f.Sp). It then compares the sum against Convert.ToDouble(x.N) and reports x.N as TendValue when the gap is larger than DoubleRange. Neither Sp nor N says what it holds. The same short names run through the sibling checks: U and Bz filter the rows, E and F feed the arithmetic check, and I picks service fee items.

I am renaming the model properties to SelfPay, Name, Unit, Remark, ExtraRemark, FixedFee and ItemIndex, and updating every reference. Here that means f.SelfPay and x.Name. The comparison logic, tolerance and result fields stay exactly as they are, so this is a rename only.

Because the properties live on shared model classes, every service that uses them has to be updated. The compiler will catch any I miss. What it will not catch is mapping: SqliteDbHelper.DataListFromTable probably maps table columns to properties by name, so I still need to check whether the columns follow the rename or need explicit attributes. A test should load a fixed dataset and confirm that the check results are identical before and after the rename.